After recording an animation with the R key, the animations inspector does not notice the new clip. Its play/pause and delete buttons stay disabled, and deleting the last clip does not disable them again. The inspector should refresh its button states whenever a clip is added or deleted, however that happens.

Right now the inspector refreshes its buttons through UpdateButtonStates only in response to its own events, such as its record button's release or node deletion (HandleEventFinishDeletingNode). An R-key recording goes around the inspector, so nothing tells it that a clip now exists. The button states stay stale: play/pause and delete remain disabled after the recording, and stay enabled after the last clip goes away. The animation manager raises EventAnimationAdded and EventAnimationDeleted. I'll get TTSceneGraphAnimationManager through DORRATECAccessor where the other subscriptions are set up and hook both events to one handler that takes the node Guid and calls UpdateButtonStates. Listening to the source of truth covers every path. Patching the R-key code to poke the inspector would cover only that path.

The handler ignores the node ID, because UpdateButtonStates probably works from the current selection anyway. I still need to check whether the manager is always available at that point in setup, and whether a matching unsubscribe is needed when the inspector is destroyed. A test should record with R, check that the delete button is enabled, tap play/pause and check the clip is paused, then delete it and check that play/pause shows as disabled.